The one-, two- and three-index indexer setters on this array wrapper each copy the incoming value into a redundant local before passing it to SetValue. I'd like that needless temporary gone so the setters read cleanly and match each other, with no change in behaviour.

Each of the three indexer setters currently declares `object val = value`, builds an int array of the indices, and calls `SetValue(val, indices)`. The local adds nothing. The setter's value is probably already typed as object, or at least converts to it implicitly at the call just as it does at the assignment. So passing `value` directly to SetValue produces the same call, and there is one less name to trace. I'm keeping the explicit `indices` array because SetValue takes an index array, and the array reads well as it is.

The edge case is boxing. If the indexer's element type were a value type, the conversion would now happen at the argument instead of at the local, but the result is identical. Null values pass through unchanged either way. A test only needs to confirm that assigning through each indexer arity stores the value at the right position and that reading it back returns it.